The tap-to-match session tests do not cover locked chips or lone chips. Two behaviours need pinning down. First, tapping a chip that sits under a lock should spend no move. Matching the group that contains that chip should take one hit off the lock and leave the chip in its slot: still locked while power remains, and freed with its gravity released on the last hit. Second, tapping a chip that has no same-coloured neighbour should do nothing: no move spent and the chip left where it is.

The session tests already drive level 1 through StartLevel1 and Host.RunFrames, and they check SessionAssistant.MovesCount and slot contents after taps. Nothing yet exercises a lock on a chip or a tap on a chip that forms no group. Both are easy places for gameplay regressions to hide. A locked chip could be consumed by a match. A stray tap could be charged as a move. A lock could lose all its power at once instead of one hit per match.

For the lock, StartLevel1 takes a field-data callback, so I set `locks` on cell (1, 4), which probably maps to slot (1, 0). I first assert that the lock's power matches what I set, so a wrong mapping fails early. The test taps the locked slot and expects 20 moves still. Next it taps slot (0, 0), first checking that FindWayForSlot from there includes the locked slot, so the group really contains it. After that tap it expects 19 moves and the same chip instance in the slot. A theory over power 1 and 2 covers both outcomes. At power 1 the lock is gone and chip.lockGravity is false. At power 2 the lock remains with power 1.

For the lone chip I pick slot (2, 1). That relies on the level fixing its row and on the first fill never repeating a lower neighbour, and I put that reasoning in the doc comment. Asserting that FindWayForSlot returns null guards against a layout change silently weakening the test. After the tap, moves stay at 20 and the chip is unchanged. These are test-only additions, so no production code should need to change.